Several conflict-check lookups into the TORNERIAConflict tables pass their integer keys through redundant (int) casts on literals that are already ints. This is noise that invites questions about key types. Clean it up across all the conflict classes without changing any lookup behaviour.

In this class, when num is 0 the code looks up key 0 in conflictInitialEnforceTable, and otherwise key 1. It then copies ConflictFlag and BitFlag from the out struct. Both calls wrap the literal in (int). The literals 0 and 1 are already int, so the casts do nothing. They also hint at a conversion that isn't happening. Deleting them leaves overload resolution and the selected key exactly as they are, provided the table is keyed by int. That key type is probably true but still needs a look. I'm only removing the casts, not rewriting the branches, so the diff stays purely cosmetic.

The same pattern appears in the title and target conflict classes, and likely in others. I'll strip it everywhere for consistency. Existing tests that exercise both branches (num == 0 and num != 0) should keep passing unchanged, confirming each branch still reads the same key and flags.